Today the registry lets you look up a single correlation model by name, but nothing runs every registered model against the same pair of point sets and says which one does best. Choosing a model for a given reference/test pair is trial and error. I want a way to correlate the two point sets with every available model and get back a ranked set of results. Each result should give the matches, an average residual, a quality percentage and the processing time, plus the best model overall. A model that throws should not abort the comparison.

At present the registry keeps `_availableModels` and resolves a model by name, falling back to a model key through `_modelKeys`. Each model exposes `CorrelatePointSets(referencePoints, testPoints)`, which returns two parallel lists of matched points. There is no path that applies all models to one input and compares them, so a caller has to loop over the models by hand and decide for itself what "better" means.

I'll add a static comparison method next to the lookup. It calls `ModelInitializer.EnsureInitialized()` first, as the registry needs its models loaded. It then times each model with a `Stopwatch` and zips the two returned lists into reference/test pairs. From those it derives the average of the reference points' `Residual` and a quality score, which is the match percentage relative to `referencePoints.Count`. Ranking is by match count, descending, with ties broken by average residual, ascending. A model that throws is logged through `Log.Warning` and skipped rather than failing the whole run.

Edge cases follow from this. With no matches the average would be undefined, so I use `double.MaxValue` and such a model sorts last among ties. With an empty reference list the score is 0, which avoids a division by zero. If no model finds any match, the best model is null rather than an arbitrary zero-match model. The result type and the `ComparedModel` wrapper live elsewhere, and the tool window's result class gains matching fields, so those need to line up. Tests should pin down the ordering and tie-break, the null best model when nothing matches, and that a throwing model is excluded while the others still report.